When a connect attempt on the TCP client fails (for example, the port refuses it), the socket that attempt created is never closed and leaks. A refused connect should release its socket and still leave the manager disconnected. Likewise, closing should not leave behind a socket that never finished connecting.

Today Connect creates a new Socket and calls BeginConnect with a null state. ConnectionCallback calls _socket.EndConnect, and on an exception it just returns. Nothing closes that socket, so every refused attempt leaves a handle open. Close only closes _socket when _socket.Connected is true, so a socket that never finished connecting is also skipped there. I'll pass the socket itself as the async state and close ((Socket)ar.AsyncState) in the catch. I close the state socket rather than _socket because by the time the callback runs, _socket may already have been replaced by a newer attempt or set to null. Close should drop the Connected check.

The same kind of race exists in the send loop, which reads _socket several times. It should take one local copy, send through that copy, and call Close only if that copy is still the current _socket. Otherwise a send failing on an old socket could tear down a newer connection. For the test, I'll connect to a free port, read the private tcp and _socket fields through reflection, and spin until that socket's SafeHandle reports closed. Then I'll assert isConnected is false.